When I open an existing account's password editor and then leave it unchanged, or cancel with Escape, the stored password is written back as if I had edited it, so an update goes out anyway. An untouched or cancelled edit should send nothing, and a new user's typed password should survive a cancel.

Opening the editor hides x_password, shows x_passwordEdit, and fills the box with User.Password. Escape puts User.Password back too, then moves focus to x_accountScrollviewer, and that LostKeyboardFocus commits the value. So for an existing user, every open-and-close round trip pushes the real password through the setter as though it were new input. User.PasswordString is, I believe, a mask that the Password setter ignores. Seeding the box with it on open makes an untouched commit a no-op, and the user's actual text only arrives when they type. I would rather rely on the setter's existing ignore-the-mask behaviour than add an "edited" flag.

Escape needs a split. For an existing user it restores PasswordString, so the commit that follows is a no-op. For a User.New account, Escape restores the real User.Password. The account probably has not been sent yet, so that value is simply kept.

A test should pin down three things for an existing user: open then lose focus sends no update, Escape sends no update, and typing a new value does send it. For a new user, Escape should leave the entered password intact.